The mirror router picks its probing behavior by comparing the mirror type against raw "REGULAR" and "SNI_SPOOF" string literals. A typo in one of those strings would make a mirror silently skipped, not caught. The type names should live in one shared place, and the related interface and client-creation code should read more cleanly, with no change in behavior.

Right now the switch on mirror.Type in the reevaluation loop matches the literals "REGULAR" and "SNI_SPOOF" by hand. Any other code that sets or checks those values probably repeats the same strings. A misspelling in either place would not fail to compile; the case just would not match, and that mirror would be passed over. I want named constants, MirrorTypes.Regular and MirrorTypes.SniSpoof, that keep exactly the same string values. That way the match stays identical for mirror data that already exists. I'm choosing constants over an enum because Type stays a string. An enum would mean changing how mirrors are parsed, and that is a bigger step than this cleanup.

While I'm here I'll tidy two small things. The client factory will return the new HttpClient directly instead of storing it in a throwaway local first, and it keeps the same BaseAddress and the 60-second Timeout. In IMirrorRouter I'll drop the fully qualified System.Net names; the file then needs the matching using directives, which I still have to check. A test should pin down that a mirror whose Type is "REGULAR" still gets probed and selected, and that an SNI_SPOOF mirror with no options is still skipped.